Several members of the layer helper type `i7fV`, which is used across the hierarchical layout code, have unreadable names. The static accessor `V70Y`, the query `P7fI` and the registration call `E70D` say nothing about what they do. Readers of the channel routing and node spacing code have to guess that these deal with tabular groups. The wanted outcome is that these members have descriptive names and that every call site uses them. Layout behaviour must stay exactly as it is.

In this file the channel routing code calls `layerHelper.E70D(channel, layer, context)` in three places. Each call comes right after `sameLayerRouter.W7bL` and `groupHandler.UpdateBorderLine` on the same channel and layer. The port-spacing code calls `layerHelper.P7fI(node, nodeContext)` to decide `noSpacing`, which sets the left spacing to zero. From the context these look like a call that registers a layer's tabular groups with a channel and a check for whether a node belongs to a tabular group. I plan to name them `RegisterTabularGroups` and `BelongsToTabularGroup`. The static factory `V70Y(graph)` fetches the helper for a graph, so I plan to call it `Get`.

This is a plain rename, not a wrapper or alias. Keeping the old names next to the new ones would leave two spellings in use, and the point is to make the code readable. The calls keep their order and arguments, so channel borders and spacing stay the same. The declarations in `i7fV` have to change, along with every caller outside this file. The label-group setup and the node-sequencing code also call `V70Y` and `P7fI`. Any other callers probably need a search as well, because the build fails on any reference I miss. That is reassuring, since a missed site cannot change behaviour without being caught.

No new tests are needed. The existing hierarchical layout tests with tabular groups should give the same coordinates and edge paths as before. In particular, nodes in tabular groups should still get zero port-side spacing. Passing those unchanged is the check I want.